Across the runtime, refdat and interpreter code, most error paths first put the exception message into a throwaway local (named str, text2, message and so on) and then throw with it on the next line. These single-use variables add noise and make the throw sites harder to scan. The throw sites should be tidied to one statement each, with exception types and message texts exactly as they are today.

In this CSV refdat parser, each failed check in the field-descriptor and value parsing ends in an else branch or a NumberFormatException catch. Each one assigns a German message to a local such as str, text2, text3 or text4 and then throws java.lang.NoSuchFieldException with that local. The locals are never read again, so they serve no purpose. The odd, numbered names also suggest that the message is reused somewhere, which it is not. I want to pass the string expression straight to the constructor. That includes the concatenation with text in the EFn catch. Callers then get the same exception type and the same text. I am not adding a shared helper or message constants. Each message occurs once here, and a factory method would only move the noise somewhere else.

The same pattern appears in the runtime Plausi base class and in the other refdat and csv classes. It also shows up in the interpreter and test code, where StringBuffer-built messages follow it. Those should be inlined the same way, and I will grep for the remaining "string x = ...; throw" pairs. The return paths and branch order must not change. Existing tests that check the exception messages, for example "Werte leer." or "DSB-Feld beginnt nicht mit EF.", should pass unchanged. A test feeding a non-numeric EF suffix should still get the concatenated message.